A SplitMarketWatch created with a list of instruments does not show them, because the grid is never bound to the caller's list. Passing a null list leaves the watch with no list at all. The split watch should display the caller's instruments and fall back to an empty list when given null.

Right now the SplitMarketWatch constructor stores _watchName, calls InitControls, and only then assigns ObjItems to ObjSymbol. The grid controls are built before the caller's list is stored, so anything set up against ObjSymbol inside InitControls probably still points at the empty list from the field initializer. Nothing rebinds MarketWatchGrid afterward. A null ObjItems also overwrites that initial list with null. The other market watch constructor has the same pattern and needs the same fix so the two stay in step.

I would rather not reorder InitControls and the assignment, since InitControls may depend on the initial field state in ways I still need to check. Instead, after InitControls, I keep the field's list when ObjItems is null, store it otherwise, and set MarketWatchGrid.DataSource to ObjSymbol explicitly. I also update the doc comment. A test should check that the grid's DataSource is the passed list, and that with null it is a non-null empty list.